The courier task list view model subscribes to the shared task auto-sync events with anonymous lambdas and never unsubscribes. Because the auto-sync service outlives any single screen, every task list view model ever created stays reachable and keeps reacting to sync start and finish: it toggles its busy state and reloads tasks long after the user has left the screen. That leaks memory and wastes work on each sync. The view model should stop listening to auto-sync once its view is finally torn down, so it can be collected and stops doing work that no one sees.

Right now the constructor attaches two lambdas to taskAutoSync.AutoSyncStart and AutoSyncFinish. The start one sets IsBusy to true. The finish one sets IsBusy to false and calls LoadTasks. The comment above them even admits that this keeps the view model alive as long as the auto-sync lives. Since the auto-sync is injected and probably a long-lived service, each visit to the screen adds another live subscriber. LoadTasks then runs once for every stale instance on each sync.

Inline lambdas can't be detached, so I'll move the bodies into private methods, OnAutoSyncStart and OnAutoSyncFinish, and keep a reference to the service in a _taskAutoSync field so I can unsubscribe later. The natural hook is the MvvmCross lifecycle override ViewDestroy. I only detach when viewFinishing is true. A destroy with viewFinishing false probably means the view is being recreated, for example on a configuration change, and the same view model will be reused. Unsubscribing there would leave the reattached screen deaf to syncs, because nothing subscribes again outside the constructor. After detaching I still call base.ViewDestroy. Another option was to subscribe in ViewAppeared and unsubscribe in ViewDisappeared. That would change behaviour, though, because syncs that finish while the screen is covered would no longer refresh the list. So I'm keeping the constructor-to-destroy lifetime. EventArgs needs the System using.

One thing still needs a look. The constructor passes taskAutoSync into NotificationsViewModel, which may subscribe on its own and would then need the same treatment. A test should pin down three things. After ViewDestroy(true), raising AutoSyncFinish no longer changes IsBusy or triggers a task load. After ViewDestroy(false), both events still drive IsBusy and the reload. Before any destroy, start sets IsBusy and finish clears it and reloads.